The DATEV online import code uses placeholder local names such as `_object` and `_object2` for the deserialized invoice, ledger and archive objects. A reader cannot tell from these names what each variable holds. This matters most in the booking loop, where the Lex invoice path and the Ledger path sit side by side and are easy to mix up. The variables in the booking loop and in the header reader should get names that say what they contain. This is a readability cleanup only: import behaviour, messages and results must not change.

In the booking loop over `head.m_documentParts`, each part declares an `invoice _object` and a `LedgerImport _object2`. The first is filled by `DeserializeBuchFileObjectLex` when `isLexOnline == 0`. Otherwise the second is tried through `DeserializeBuchFileObjectLedger`. Each object then goes into `ReadNextDatevBuchungLex` or `ReadNextDatevBuchungLedger`. In `ReadDATEVHeader`, an `archive _object` is filled by `DeserializeMainFileObject`. Its `version`, `header.consultantNumber` and `content` are read from there. The names say nothing about type or purpose. The trailing "2" in the loop invites someone to pass the wrong object to the wrong reader.

I want names that match each type and make the Lex and Ledger branches visibly different: `invoiceImport`, `ledgerImport` and `archiveImport`. I only rename locals. I don't restructure the branches or merge the two deserialize calls, because the branching on `isLexOnline` carries behaviour I don't want to touch in a naming cleanup. The `_object` in `ReadDATEVHeader` is a separate local in a separate method, so renaming it separately causes no clash. The new names also must not shadow any field or parameter of the class. That still needs a quick look, though the `m_` prefix convention makes a clash unlikely.

Every use of the old names has to follow. That covers the `ref` arguments, the two `ReadNextDatevBuchung*` calls, and the three member accesses on the archive object plus the `foreach` source. Missing one would fail to compile rather than change behaviour quietly, so the compiler covers the risk. The rest stays untouched: the null initialisation, the `ref` passing, the error message box with `IDS_SPLIT_LINE_ERROR`, and the `null` return. The deserialize helpers take the parameter by `ref`, so their own parameter names don't matter here.

No new test is needed beyond the existing import coverage. If a test exists, it should run one Lex invoice export and one Ledger export through the import. It should confirm the same bookings come out and that the header version and consultant number are read as before.